Asking LoadResults for more results than there are scorable pieces goes wrong. Once every nonzero score among the pieces not yet found is used up, the remaining scans still run and produce junk. It should return only the real matches and stop, so a large maximum-results setting is harmless.

Right now LoadResults runs exactly maxResults scans over dif. Each scan picks the smallest nonzero score among pieces not yet found and then sets that cell to zero so the next scan skips it. Trouble starts when maxResults is larger than the number of candidates. A scan then finds nothing, minValue stays at float.MaxValue, and row and column keep whatever they held before. The code still zeroes dif[row][column] and probably goes on to record a result for a cell that was never chosen. The doc comment promises exactly maxResults results, which is only true when there are enough candidates.

The fix is to check after the inner scan whether minValue is still float.MaxValue, and break if it is. A break is better than a continue because zeroing only ever removes candidates, so once one scan finds nothing, every later scan will too. I'll also reword the comment to say "up to" maxResults. A test should check that scores 5, 2 and 9 with maxResults 2 still give 2 then 5. It should also check that maxResults larger than the candidate count gives 2, 5, 9 and nothing more, and that an all-zero dif gives no results. The caller now reads maxResults with TryParse, but that lives in another file.